Two problems in the Apple contacts sync. First, when sign-in fails because address book discovery throws, the service keeps the new, bad credentials in memory. The previously working authorization is lost even though the sign-in never succeeded. Second, during sync, matching a customer to an existing card by email can pick a card that is already linked to another customer by its stored href. Two customers then overwrite the same card.

A failed sign-in should leave the earlier session untouched. Each card in the book should be written by at most one customer per sync.

In the sign-in method, SetCredentials runs before DiscoverAddressbookAsync. This has to stay that way, because the discovery requests carry the auth header. If discovery throws, _authHeader already holds the new credentials. Settings are written only afterwards, so storage is fine, but the in-memory header no longer matches the stored account. I capture _authHeader before calling SetCredentials and restore it in a catch block that rethrows. That keeps the required ordering and only undoes the state on failure. _addressbookPath and AuthenticatedAppleId are assigned only after discovery returns, so they don't need restoring.

In sync, FetchAllContactsAsync runs once and builds byEmail. A customer without a usable href falls back to the first of its lowercased emails that appears in byEmail. Nothing checks whether that card's path already belongs to another customer in the list through AppleContactHref, or was already matched by email earlier in the same loop. Either case leads to two customers PUTting to one card. Before the loop, I build a set of claimed paths from every customer's href, run through ResolvePath. Email matching then skips any path already in the set, and each newly matched path is added to it.

Comparing paths is the subtle part. The book may list "%40" where a stored href has "@", so I unescape both sides with Uri.UnescapeDataString and compare ordinally. targetPath itself stays the raw byEmail value, so the ETag lookup in pathToEtag still uses the listed form.

Tests should cover these cases. A customer whose email matches a card that another customer holds by href must not get that card. If it has a second email on an unclaimed card, it should get that one. Two href-less customers sharing an email should claim the card only once. An escaped listing and an unescaped href should count as the same path. A failed discovery should leave the previous header in place.